The remembered login password ("Sifre") sits in plain Xamarin.Essentials Preferences. It should live in SecureStorage instead, including after a user changes it on the password-change page. The password-change test should check that the new password is stored there.

The password-change test logs in as 5550000002 and changes the password to "abcd". It then checks that the app returns to the Profilim tab. Finally it reads Preferences.Get("Sifre", "") and expects "abcd". Once the change-password page writes the new password with SecureStorage.SetAsync, nothing updates the Preferences key any more, so that last assertion would fail. It has to follow the password to where it is now kept.

SecureStorage only offers GetAsync, so the test method has to become async Task and await the read. xUnit runs async Task facts, so nothing else in the test has to change. GetAsync returns null when the key is missing, which is why I compare against "abcd" directly and not against an empty string. The other tests probably already check that plain Preferences no longer holds the password, so this test only needs to pin down that the new value lands in SecureStorage.